In the placement loop, the translation values for each part are copied into the locals `x` and `y`, each used only once, in the final translate step. This adds noise to a loop that already tracks several values. The final translate should read `p.translate` directly, with identical behaviour.

For each placement `p`, the loop looks up `uid` from `uidDict[p.bid]` and keeps `rotation` from `p.rotate`. It also copies `p.translate.x` and `p.translate.y` into the locals `x` and `y`. It then builds a matrix: translate by `offsetDict[p.bid]` on the vertical axis, rotate, and translate by `x` and `y`. Nothing else in the loop reads those two locals, so they are only indirection. I'll drop them and pass `p.translate.x` and `p.translate.y` straight to `matrix.Translate`.

I keep `rotation`. It is a separate concern, and this cleanup only targets the translation pair. The order of operations must not move: offset first, then rotate, then translate. So the final step stays the last call on the matrix. This relies on `p.translate` being a plain value that reads the same each time it is accessed, which seems likely but is worth confirming. A test should check that the transformed part geometry, including parts with a nonzero offset and rotation, is the same before and after.